The list view's row-building, height and resize code is cluttered with casts that add nothing: the lazy panel factory lambda is wrapped in an explicit delegate cast, a height value is cast to float before going into a row style, and `this` is repeatedly cast to `Control` before passing it on or reading Width and Height. The same pattern appears in a text-box control elsewhere. This noise makes the layout logic harder to read and review. The wanted outcome is the same code without the redundant casts, with behaviour, layout and sizing left exactly as they are.

Right now the panel list builds each TaskPanel lazily through a Lazy<TaskPanel> whose lambda is wrapped in an explicit Func<TaskPanel> cast. It adds a RowStyle whose height comes from GetPreferredHeight, cast to float. It calls Utils.DPIScaling with `(Control)this`, and in OnResize it reads `((Control)this).Width` and `Height` to size panelControls 6 scaled pixels smaller than the control. None of these casts changes what the compiler picks. The lambda can only convert to Func<TaskPanel>, so the Lazy constructor resolves the same way. The height is probably an int, which converts to float implicitly. The control already is a Control, so the upcast is a no-op. The plan is to drop them, and to do the same for the two `(Control)this` uses in the text-box control's error-provider lookup and SetError call.

There are a few places where a cast could quietly matter, and I need to confirm each before removing it. If this class, or one between it and Control, declares its own Width or Height with `new`, then the cast is what selects Control's property, and removing it would change OnResize. So I still need to check that no such hiding member exists. Likewise, if Utils.DPIScaling or SetError has an overload taking the concrete type or an interface the control implements, the cast could be choosing an overload. I should look at their signatures. For the RowStyle height, I should confirm that GetPreferredHeight returns an integral type and not something like double. Otherwise the implicit conversion would not compile.

I am not restructuring anything here: no helper for the repeated scaling call and no change to the lazy-creation strategy. Keeping the edit purely mechanical keeps review trivial. Verification is a clean build plus a check that row heights for collapsed and expanded items and the inner table size after resize come out the same as before.